BuffCountEffect is a plain data class read from JSON, but it cannot compile without ActorDummy because its per-target bonus map names that type. It should build on its own, with the actor-dependent part building once the actors do, and behave the same.

Right now BuffCountEffect holds type, id, factor and factor_add, with a constructor that reads from a JObject and an Equals that leaves factor_add out. Only one member ties it to the actor code: the ewg field, a Dictionary<ActorDummy, float> holding the per-target damage bonus. That field is also the only reason for the System.Collections.Generic import. Because of it, the table-facing part of the class depends on ActorDummy.

I'll mark the class partial and move ewg, with its doc comment, into a second partial file that has its own using for System.Collections.Generic. I'll drop that using from this file. I choose this over retyping the key as object or int, because callers keep the same field name and type. Equals and the JSON constructor never touch ewg, so their behaviour does not change. A test should check that constructing from JSON and Equals give the same results as before. Any callers that use ewg still need a look to confirm they compile with the split class.